The input forms built on the HyperTextBox control set `CollectionBehavior` with many different enum members: Regex, StartsWith, ValuesOnly, ValuesAndDescriptions, Search, Default, Manual, Automatic and Fixed. None of them line up with how the control is now meant to be configured. The forms should no longer depend on these scattered values. Every field should use the control's current behaviour options, so that the forms build and open cleanly in the designer.

Data-bound lookups such as customer, supplier, product and manufacture group must still fill their suggestions from their tables. Plain entry fields such as dates, lengths and numbers must keep behaving as ordinary inputs.

In this form, every HyperTextBox sets `CollectionBehavior` explicitly in the designer code. `htbCustomer`, `htbSupplier`, `htbProduct`, `htbManufactureGroup` and the three `dataHyperTextBox` fields use `CollectionFillingBehavior.Regex`. `htbPurchaseDate` and `htbLength` use `StartsWith`. The sibling forms are worse. They use ValuesOnly, ValuesAndDescriptions, Search, Default, Manual, Automatic and Fixed, all for what are really the same two kinds of field. The property probably no longer accepts that spread of members. I need each form to name only what the control offers now, and that is a `Simple` and a `Complex` mode.

The split I can see is whether the control is data-bound. All the `Regex` controls here have `DataTable`, `DataFieldText` and `DataFieldValue` set, pointing at CUSTOMER, SUPPLIER, PRODUCT or MANUFACTURE_GROUP. Those become `Complex`, because their suggestion list is built from a query. `htbPurchaseDate` has a `Mask` of "00/00/00" and no data source. `htbLength` has no data source either. Both become `Simple`. I apply the same rule in the other forms. `htbMeasureType` and `htbList` are drop-downs without a table, so they become `Simple`. `htbCodeDCB`, in the form that maps its Automatic value, is driven by `DataFieldText`/`DataFieldValue`, so it becomes `Complex`. Lost dates and numbers become `Simple`.

One alternative is to keep the old member names in the library as deprecated aliases and leave the forms alone. That would preserve exactly the inconsistency that makes these forms hard to read. The same intent is currently spelled four different ways. Another option is to delete the property assignment and rely on the control's default. The designer serializes this property explicitly, though, and a single default can't be right for both a masked date and a table lookup. Setting `CollectionBehavior` explicitly keeps the intent visible where the control is declared.

The cases to watch are the ones where other properties might suggest a different choice. `htbManufactureGroup` here has `Blocked = false`, unlike the other lookups. It is still data-bound on MANUFACTURE_GROUP and NUMBER, so it goes to `Complex`. Blocking and filling behaviour are separate concerns. `dataHyperTextBox1`, `2` and `3` are unnamed, but each reads from SUPPLIER and is `Blocked = true`, so they are treated like `htbSupplier`. Drop-down fields without a table, such as `htbMeasureType` with `IsDropDown = true`, stay `Simple` even though they show a list. That list presumably comes from the code-behind rather than the database, which I still need to confirm. Nothing else on these controls changes: `DataTable`, `DataFieldText`, `DataFieldValue`, `Mask`, `Location` and `IsDropDown` keep their values.

Beyond this form, the remaining input sections need the same treatment. Any code-behind that assigns `CollectionBehavior` at runtime, or compares it against one of the old names, still needs a look, because the designer files aren't the only possible callers. I also want to check whether anything persists the behaviour value as a number or string. If it does, the remapping could quietly change meaning.

For verification, the main requirement is that the solution builds and each form opens in the designer without errors about the property. At runtime, typing into a `Complex` field such as `htbCustomer` or `htbProduct` should still produce suggestions from its table and resolve the ID through `DataFieldValue`. `htbPurchaseDate` should still honour its mask, and `htbLength` should accept free input with no lookup attempted. If a test harness exists for the control, one case per mode should pin down that `Complex` queries the configured table and `Simple` never does.